The release schedule wizard has no way to put generated releases into a mailing group. The user picks a mailing year, a publication, its areas and a month range, and each generated release gets the year but no group. Production lists releases by mailing group, so the new releases don't show up where Production looks until someone edits them by hand. The wizard should let the user choose one of the selected year's mailing groups, offering only that year's groups. Every release it generates should carry that group, and generation should wait until a group is chosen.

Today ReleaseSetupViewModel loads the mailing years and defaults SelectedYear to the one with Curr equal to "Y". SelectedYear is a plain auto-property. Generate builds one releaseschedule per checked area and month, setting mailingYear, publication_id, area_id and the month, but never mailingGroup. The controller interface has GetAllMailingYears and nothing for groups. So the cause is simply that the wizard never asks for a group. I need IToolsController to expose GetAllMailingGroups. The concrete controller can pass that through to domainModelService.GetAllMailingGroups, which probably already exists and is worth a quick check.

I'll fetch all groups once in the constructor, before SelectedYear is assigned there. Then I'll turn SelectedYear into a full property whose setter filters the cached list by mailingYear equal to the year's mailingYear1, and raises change notifications for both SelectedYear and MailingGroups so the view refreshes. The other option is to query per year on every change, but the other lookups in this wizard are loaded up front and there is no per-year query on the controller, so filtering the cached list is simpler. A null year gives an empty list rather than an error. SelectedMailingGroup can stay a plain property. Generate gains a guard so it returns early without a group, the same way it does for a missing year or publication, and it copies mailingGroupId into each release.

The test fake has to implement the new interface member. It should return groups from more than one year, for example one from 2025 and two from 2026, so the test can show that only the current year's groups appear, in order. The test then picks the second group and asserts that every saved release carries that group id alongside the existing checks on area, publication, year, circulation and active.